Two defects need fixing in HtmlCodec. First, inserting a text node at a given position ends up appending it at the end whenever neither neighbour is text, which scrambles content order. Second, URL encoding characters above 0xFF keeps only the low byte, so U+0141 becomes "%41". Text should land where requested, and non-Latin-1 characters should survive encoding.

The text-insertion routine first tries to merge into the preceding sibling when it is a TextBuffer, then into the following one. When neither neighbour is text, it falls through to node.GetChildren().Add(text), so the node goes to the end no matter what position was asked for. The comment even documents this. The fix is to call Insert(position, text) so the node sits at the index the caller gave. The merge branches stay as they are. A test should insert text between two element children and check that it lands between them, not after the last one. It should also cover position 0 and position equal to the child count.

In the URL-encoding loop, the fallback branch casts the char to byte, which truncates anything above 0xFF. For those characters I want to encode the char as UTF-8 and emit %XX for each byte, using the same SixteenString format. Characters at or below 0xFF keep the current single-byte output, so existing results don't change; switching them to UTF-8 as well would be more uniform but would break callers that rely on the current output. Encoding each char on its own means surrogate pairs are probably split, since a lone surrogate may come out as a replacement sequence. That needs a look. A test should pin U+0141 to the percent-encoded form of its two UTF-8 bytes, with the digits in whatever case SixteenString produces.